When a satellite window is started but the incoming line never actually comes on (a stream that fails to connect, or the scheduler-signal source with no capture), the window ends and the station stays silent. In auto mode the regular programming should resume by itself when the window closes, whether or not the line ever became active, so there is no dead air.

Right now the method in SchedulerEngine that closes the satellite window disposes `_satelliteTimer` and then returns early when `_lineInput.IsActive` is false. Only after stopping an active line does it reach the part that calls `_audioEngine.PlayAsync()` when `resume` is set and `Mode` is `OperationMode.Auto`. So if the line never went active, the early return also skips the resume, and the playlist that was paused for the window never comes back. The line's state has nothing to do with whether the schedule should resume. I want to stop the line only when it is active, then always go on to the resume check. I don't want to mark the line active on failure, because that would misreport the input state. The `resume` and auto-mode conditions stay as they are.

The test builds a host, queues one track on the on-air playlist and starts it playing. It sets the line-input device to "scheduler-relay", which has no capture, so the line never comes on. Then it calls `StartSatelliteNowAsync` with a one-second window. It asserts that the call returns true and that playback has stopped. Then it waits until audio plays again and checks that the on-air track is the original song.